The domain base class offers several interchangeable ways to raise a property-change notification: OnChange, onPropertyChanged, io, and an expression-based io overload. Each of them just forwards to OnPropertyChanged. Entities across Pecuaria, Racoes, Servicos, ControleAgricola and other areas mix these names freely, so reading or reviewing a setter means remembering that all of them do the same thing. I want a single, conventionally named notification method used everywhere, including the lambda form. I also want the redundant aliases gone so new code cannot drift back to them. Behaviour must stay identical.

In this Pecuaria file, every property setter first guards against an unchanged value, and all but the first then assign the backing field. It then calls this.OnChange with a name taken from the hi helper. For an Id property it raises a notification for both the navigation property and the Id, and it clears the cached navigation field, as in IdLocalDePecuaria and IdItemDeEstoque. The nested consumption class raises ConsumoTotal along with each per-category consumo, and its consumoPai setter notifies ConsumoTotal and owner. In the base class, OnChange is a one-line expression-bodied member that calls OnPropertyChanged(string). So the visible behaviour is just the PropertyChanged event with that name.

Nothing here is broken at runtime. The problem is naming. The base class carries four aliases: OnChange, onPropertyChanged (lower-case first letter), io(string) and io<T>(Expression<Func<T>>). Different files settled on different ones. Racoes uses io with lambdas, ControleAgricola uses io with hi names, and Servicos and Pecuaria use OnChange. The name io in particular says nothing about what it does. Removing the aliases is the only way to stop new code from picking them up again.

I could keep the aliases and mark them obsolete, or keep a short name and drop the long one. But OnPropertyChanged(string) already exists and matches the INotifyPropertyChanged convention, so I standardise on it. The lambda form has no string equivalent. I keep it as an overload of OnPropertyChanged that takes an Expression<Func<T>> and extracts the member name from the MemberExpression body, exactly as io<T> does now. This means Racoes call sites only change their method name. The overloads are resolved by argument type: a string picks the string version and a lambda picks the expression version. They should not conflict, though I want the compiler to confirm that.

In this file the work is mechanical. I rename every this.OnChange call to this.OnPropertyChanged and keep the arguments, the order of notifications and the clearing of cached navigation fields unchanged. The double notification of ConsumoTotal alongside each per-category value has to stay. So do the paired LocalDePecuaria/Repositorio notifications in the first setter and the owner notification in consumoPai, because bindings probably depend on them. Call sites that pass a hi name are strings, so they resolve to the string overload with no difference in behaviour.

Once the aliases are gone from the base class, every remaining caller of OnChange, onPropertyChanged or io fails to compile. That makes the compiler a complete checklist. I still need to go through the other Pecuaria entities, Servicos, ControleAgricola and Racoes, and any other files that derive from the base class. I also need to check whether any subclass declared its own member named OnChange or io, and whether anything outside the domain project called these protected members through a derived type.

For testing, a small test should set a property on one of these entities and assert that PropertyChanged fires with the expected names in order. For example, setting IdLocalDePecuaria should raise LocalDePecuaria and then IdLocalDePecuaria. Setting a per-category consumo should raise ConsumoTotal first. Setting the same value twice should raise nothing. Another test should cover the expression overload on a Racoes entity, checking that Ano raises DataInicial, DataFinal, DescricaoDoMesEAno and Ano by their member names.